Removing a group and exporting the phone book each mishandle records that are already gone. When a group is removed, its members move to the default group and are marked modified. A record left cancelled by renumbering a user should stay cancelled, not come back to life. The CSV export should write only live groups and users, so removed ones do not reappear on import. A user's notes should also survive a save and re-import exactly as they were, with no padding to trim.

RemoveGroup moves every member of the removed group to PhoneBook.DefaultGroupName and flags it UserState.Modified. As far as I can tell it does this without looking at each user's state first. ModifyUserPhone leaves the record under the old number behind as a cancelled one. If that record belongs to the group being removed, it is probably swept up with the live members and flipped back to Modified, which would revive it. Members whose state is UserState.CancelledPermanently should be skipped. Live members should still move and be flagged as they are now, and RestoreGroup should still bring the group back to GroupState.New.

On the CSV side, SaveToCsvFile probably writes every group and user it holds, including ones that have been removed. ImportFromCSV then has no way to tell them apart. The export should leave out cancelled groups and users. I would rather filter at export than teach the import to drop them, because the file should not carry dead rows at all. The current test also calls Trim on the imported notes, which suggests padding is added somewhere on the way out or back in. That round trip needs a look so the notes come back exactly as written.

The tests should pin down three things. First, a renumbered user's old record keeps CancelledPermanently after its group is removed, while a live member still moves to the default group as Modified. Second, a removed group's name does not appear anywhere in the exported text, and a removed user does not raise UserCount after import. Third, the notes compare equal without trimming.